The work-form resolver cannot tell which PDF revisions are still in use by tasks in particular statuses. An open task has no form data yet and only points, through its form, at the form's current blank revision. A filled-in task points at the revision its data was entered on. We need both kinds of revision, limited to a given candidate set, so revisions that live tasks still depend on are kept.

The resolver has helpers such as Flatten2DLists for merging id sets, but nothing that maps tasks of a given status to the PDF revisions they depend on. A task reaches a revision in two ways. Through FormId, it reaches WorkForm.CurrentId, the blank revision an open task with no data would render. Through FormDataId, it reaches WorkFormData.RevisionId, the revision the data was filled in on. Looking only at form data would drop the blank revision of open tasks. Looking only at the current form revision would miss older revisions that existing data still relies on. So I collect both and union them.

I make the helper generic over TEntity constrained to Data.Entities.Task, so each concrete task set (SR, WT and others) can reuse it. Every nullable column is filtered before it is dereferenced: Status, FormId, CurrentId, FormDataId and RevisionId. Results are restricted to pdfRevisionIds inside the query, so the set stays bounded. The queries are no-tracking and run as two round trips.

Callers in the concrete resolvers still need a look. A test should cover an open task that yields only its form's current revision, a filled task that yields its data's revision, a task whose status is not listed and so contributes nothing, and ids outside pdfRevisionIds being excluded.